Joining a subtitle to a video is unreliable. The Join worker updates the status text and progress bar from its own thread, which Windows Forms does not allow. The progress bar throws once the re-encoded sound runs past the probed duration. Clips whose probe reports "Duration: N/A", "bitrate: N/A" or bracketed notes such as "(tv, progressive)" are not read correctly. The subtitle file stays open after loading, and a job whose encoder failed still reports "Completed". Join should run cleanly on such clips and report its real outcome.

Control runs on a worker thread and calls extract, change and putting in turn. Along the way it disables the group boxes and writes to s34 and progressBar1 straight from that thread, and so do those three methods. That is a cross-thread access to controls owned by the window. It works only by luck, or it throws once the framework checks. I want every control change marshalled through this.Invoke with a MethodInvoker. A plain synchronous Invoke suits this. The worker already waits on ffmpeg, and blocking until the label or bar is set keeps the captured locals, such as lastSecond and percent, at their current values. BeginInvoke would not give that.

The progress math has its own trouble. The ffmpeg "time=" parsing divides the elapsed seconds by this.dur and casts the result straight to an int for progressBar1.Value. Re-encoded sound can end slightly past the probed duration, so the value goes over 100 and the bar throws. When dur is 0 the division gives infinity, or NaN when nothing has elapsed. I'll clamp with "lastSecond < 100f ? (int)lastSecond : 100". NaN fails that comparison, so it also lands on 100. In change, the integer percent divides by (int)(dur + 0.1), which is zero for a zero duration. Wrapping it in Math.Max(…, 1) avoids a divide-by-zero, and the existing cap at 100 still applies.

Probing needs to cope with what ffmpeg prints for live recordings. "Duration: N/A," currently reaches float.Parse and throws. Replacing "N/A" with "00:00:00" lets the existing hour/minute/second split produce 0. For "bitrate: N/A" I'll skip setting s32, so the value already there stays and the user can still change it by hand. The size is read from the field after the second comma of the video stream text, so a note like "yuv420p(tv, progressive)" adds commas and shifts the fields. A regex that drops any bracketed run before counting commas turns that example into "yuv420p, 1280x720". This is simpler than trying to count nested commas.

When the subtitle file loads, the StreamReader is never closed, so the file stays locked for the life of the process. I'll close it after the read loop. I'll also clear subs before opening the reader, so a file that can't even be opened still leaves the list empty rather than holding the previous file's entries. In change, the Graphics, the StringFormat and the bitmap made for each subtitled frame are never disposed, which leaks GDI handles across many frames. I'll dispose them after the save.

Control sets "Completed" no matter how the last encode went. After putting, process1 still holds the final ffmpeg run. Its ExitCode is nonzero when no output was written, as with a video that has no sound, so the status should read "Failed" in that case. I'll read it inside the same Invoke that calls endjob. Whether endjob itself touches controls still needs a look, but running it on the UI thread covers that either way.

Tests have to drive the real thread now instead of calling Control by reflection on the test thread. Click button3, then pump Application.DoEvents while waiting on t1; without the pumping, Invoke would deadlock. A test should watch s34's TextChanged and assert it never fires off the UI thread, and that the status ends as "Completed". The clip's sound no longer needs to end a second early, since the clamp covers the overrun. A sound-less live-recorded clip should probe to dur 0, keep the bitrate that was set, and give 320 by 240.